The per-user game settings lists (GameSettingsList_*.xml) should be kept in the machine-wide application data folder under Ixtelin, not the current account's local one, so every process on the machine sees the same lists. The existing tests must agree, and must not interfere with the new scanner job tests.

Today the user-list test finds the saved GameSettingsList_*.xml by searching under LocalApplicationData\Ixtelin. The storage side is moving to CommonApplicationData, probably through the storage layer. This test would then find nothing, and Single would throw. So the root it searches has to follow the new location. The rest of the test stays as it is: one file whose name contains the user ID, holding the alias "My game".

The new job tests use a fixture that changes the process's current directory. It also writes registry values and runs a real scan against a shared scanner. xUnit runs different test classes in parallel by default. If it did that here, both classes would hit that process-wide state and the shared settings folder at once and produce flaky results. I put this class in the same "GameScanner" collection as the job tests so they run one after the other. I prefer that to turning off parallelism for the whole assembly. Whether the collection definition binds ScannerFixture still needs a look.